Two bugs to fix. Replaying an earlier level and finishing it lowers the saved count of unlocked levels, which locks levels the player had already opened. The stored unlock progress should only ever go up. Separately, a pause that is still scheduled can fire after the player has handled the exit pop-up.

At level completion, GamePlayManager works out GlobalVariables.iNextLevelToUnlock and caps it at iTotalLevels. It then always writes that value to the "TotalLevelsToUnlock" PlayerPrefs key. If the player replays level 2 after reaching level 8, the next level works out to something small. That value overwrites the stored progress and locks levels 4–8 again. The fix is to write only when the stored value is lower than the new one, so the key never decreases. I use the literal key the file already uses, even though GlobalVariables has a matching constant. The cap stays as it is.

In the ExitPopUp state, a "makedelaypause" Invoke may still be pending when the player picks an option. It could then pause the game after the pop-up is answered. So I call CancelInvoke("makedelaypause") before handling the choice.

A test should do two things. First, complete a low level while a higher level is stored, and check that the stored value is unchanged. Second, confirm that completing the highest unlocked level still raises it.